When a feed's raw data has a line-start marker but the line is missing the link or headline markers, or their end markers, the reader fails while it cuts out the text instead of going on. One odd or cut-off entry should not break the whole channel. Such entries should be skipped quietly, and every well-formed entry on the page should still be written to the RSS output.

Right now, once data.IndexOf(item.LineEnd) gives a positive index, the loop copies the line and at once calls line.IndexOf(item.LinkStart) and line.IndexOf(item.NewsStart). It passes those straight into Substring, then cuts the result at IndexOf(item.LinkEnd) or IndexOf(item.NewsEnd). If a start marker is missing, IndexOf returns -1 and the offset lands somewhere unrelated. If an end marker is missing, Substring(0, -1) throws. That exception drops out of the parse, so one bad line ends processing for everything after it. Then writeRssDetail is called whatever it got.

I plan to find both start positions first and go on only when each start marker exists and its end marker comes after it. Each end-marker search begins just past its own start marker, which matches how the cut is made. Otherwise link and title stay null, and the writeRssDetail call is guarded on link != null. I also keep the line-end strip outside the check, so the loop moves forward either way. A try/catch around the extraction would also work, but it would hide other faults. Tests should cover a line missing the link markers, a line missing only NewsEnd, and mixed good and bad lines where only the good ones are written.